The balance sheet and P&L query does not produce the statutory annual and simplified layouts. It should sum the mapped ledger accounts into the right lines and totals, carry reclassifications and the previous year's saved figures, and recompute when a line is edited by hand.

Today MerlegSorok is a flat row. It has a MerlegKod, a MerlegNev and a MerlegSorNev, debit and credit, and a set of non-nullable decimal balances (EgyenlegE, EgyenlegHUF, ForgalmiEgyenleg, Lenyegesseg and others), plus Fokszam and Foknev. That shape cannot tell a line with nothing mapped to it from a line that sums to zero. It also has no place for the account's group, a "move to" target line, or the previous year's figure. The new line schema and the window need all of these, because they set Merlegkod, Csoport, Athelyezes and ElozoEv, and they expect EgyenlegE to be able to be null.

I am redefining the class with the new shape, probably next to the schema that sums into it. I am not widening the old class in place. Two definitions in the Ixnenex namespace would not compile, so this one has to go. The casing moves from MerlegKod to Merlegkod, so every remaining user of the old property names still needs a look. The test should pin down several things:
- an account summing into its line, with debit or credit treated as positive according to the line's rule,
- a debit-balance group being moved to its target line and leaving the source line null,
- the subtotals,
- the recompute after a hand edit flowing into the simplified sheet.